On the level select screen, pressing Start or Home more than once, or pressing rotate after either one, still runs its action while the screen is already being left. This can fire duplicate exits or turn the level carousel mid-transition. Once the player has chosen to leave, further input there should be ignored.

Right now StartGame and Home each set displayText to false to hide the text and then begin their exit, but nothing checks that flag on the way in. A second press, or a press of the other button, runs the whole sequence again while the first exit is still going. Rotate only checks rotating and UIController.IsLeaderboardOpen(), so a turn can start after the player has already picked Start or Home, and that turn may change levelIndex before the overlay fade reads it. That last part is an inference; the exact timing still needs a look.

The guard I want already exists. displayText goes false exactly when an exit begins, so StartGame and Home can return early when it is false, and Rotate can require it as well. I prefer this to adding a separate "leaving" flag. One thing to confirm is that displayText is true whenever the screen is actually usable, including right after load. Otherwise every input would be blocked. A test should show that a second StartGame or Home call does nothing, and that Rotate does nothing and leaves levelIndex unchanged after either call.